The header black bar's opacity is hardcoded as 0.4 in many places. These include the game manager when it plays the video to dub and plays back dubs, the Photon connect screen, the video-to-dub view, and the living room fades. I want one shared value so the bar's alpha stays consistent everywhere and can be tuned in a single spot.

Right now `PlayVideoToDub` and `PlaybackDubs` each call `HeaderRoomInfo.Instance.Show(0.4f)`. The same literal appears in `ConnectToPhotonUi`, in `LocalPlayVideoToDub` through `SetBlackBarAlpha`, and in `LivingRoomUi`'s `FadeOnHeaderBlackBar`/`FadeOffHeaderBlackBar`. Because the number is copied, changing the bar's look means hunting down every occurrence, and missing one would cause a visible alpha jump between screens. The header class owns the bar, so it should own the value as a public constant, `HeaderRoomInfo.HEADER_FULL_ALPHA`. Every caller then references that constant.

The value stays 0.4, so behavior should not change. The zero endpoints in the living-room fades stay as literal 0, because they mean "hidden" and not "full". I still need to search the project for other 0.4 uses tied to the header, and make sure I don't swap out unrelated 0.4s. A test could check that the bar's alpha after `Show` equals the constant, and that the fade-on end value matches it.